In the gauge export routine, the boolean that records whether a depth table was found is named `time_diff_fd`. That name suggests some time-difference setting. In fact it only controls whether the depth column is added to the select and whether a depth value is written into each output line. Please rename it so the name states what it means. The purpose is to make the export logic easier to read and maintain. The output must stay exactly the same.

In this method, `time_diff_fd` is set from the scalar result of `data_cmd`. It becomes true when the count is non-zero, and the comment above it says this happens only when a table named depth exists. It is read in two places. One appends ", depth" to the select text. The other decides, for each row of `dt_dataset`, whether column 3 is formatted with "0.00000" or an empty field is written. Nothing in that usage is about time differences. The name probably came from an older purpose, and now it misleads anyone reading the reading-window or hours logic nearby.

I'll rename it to `has_depth` at the declaration, at both assignments and at both reads. The if/else that sets it could become a single assignment from the comparison, but I'll keep the structure as it is so the only change is the name. I also need to check the rest of the method, and probably the enclosing class, for any other uses of the old name before I compile. Local variables in C# don't leak out of their scope, so a missed use would fail to compile rather than fail silently.

Behaviour doesn't change, so a test would only need to pin down the output. With a depth table present, each line should carry a depth value with five decimals, or an empty field where the depth is blank. With no depth table, the line should still have the trailing comma placeholder, and the query should not select depth.